The LPanel code has many dead stores: arrays are allocated and then immediately overwritten, and variables are declared on one line and assigned on the next. This is wasteful and confusing to read. The code should be cleaned up with no change in behaviour.

In this file, BtnASMArray and BtnGXDArray each get a new Button array sized to the matching _1 array. The very next statement replaces that reference with BtnASMArray_1 or BtnGXDArray_1, so the fresh array is thrown away without ever being used. The same pattern shows up in the sibling LPanel files: a ResultDat or Point is constructed and then overwritten, a DataView local exists only to set Sort, and a short-lived local is returned straight away. Removing the dead allocation keeps the reference-sharing semantics exactly as they are. Both fields still alias the _1 arrays, so nothing gets copied.

Further down, I merge the Duration declaration with its assignment. That is purely cosmetic. I leave the rest of the animation setup in that method alone. I see no edge cases here, because nothing read the discarded values. A test only needs to confirm that each array field still references the same instance as its _1 source.